The modification-kind enumeration has no value for part 090's kind, a harness component receiving a new system design id. Code that checks or walks the range of kinds therefore cannot recognise it. It should be a proper kind inside the declared range.

Today `TModificationKind` ends with `MODIFICATION_KIND_IMPORT_FROM_SYSTEM_DESIGN = ecoChangeComponentLinks + 1`. That entry holds another version's kind that has no declared kind of the same meaning, and `TModificationKindConsts.Last` points at it. I will add part 090's kind the same way, as the next value, `ecoChangeComponentLinks + 2`, with a comment giving its meaning. This is better than reusing a nearby declared kind, because none carries "new system design id for a harness component". I still need to check that nothing else already sits at that numeric value.

`Last` has to move to the new member. If it does not, any First..Last iteration or bounds check leaves the kind out. The note about `eModification_ChangeHarnessConnectorClassName` staying outside the range still holds. Handlers that switch on the kind fall to `default: return false`, so the new kind is probably unhandled until someone wires it in; I should review them. A test should pin down the value, confirm `Last` equals the new kind, and confirm that a range walk includes it.